The member-consume form no longer builds against the shared icon and customer-display libraries. Its references to image lists, icon sizes and customer-display commands use old, size-based or prefixed member names that differ from what the sister forms (the extended member-consume, POS consume, product list and others) are moving to. I want this form to use the same consolidated, purpose-named members as those forms. The delete-button image, the quick-find product icons, the product-name icon, the discounted total on the customer display and the open-cash-drawer test must all behave as before.

Today frmMemberConsume names its enum members with older conventions. The customer display is driven with CustomerDispiayType.cdtPrice when the discounted header total changes, and with cdtOpenMoneyBox in the hardware test path that calls TCustomerDisplayFunc.SendTestData. The grid's DeleteBtn column takes its image list from lbeMenuImgList.iml20x20. The quick-find product list gets iml10x10. The ErrorProvider beside lblProductName uses ProductIcon at lbeIconSize.Size16x16. Every other form names these same concepts differently: ShowTotalCost, orderTotal, mMain, Small, Advanced16, List16, i16X16 and so on. The shared enums are being reduced to one purpose-based set, so this form has to follow.

The other forms show the target names clearly. Every price or total push goes to CustomerDispiayType.Price. Every delete button, and every context menu image list, draws from lbeMenuImgList.AllIcons. Every quick-find product list uses ProductTree. The 16-pixel product icon becomes lbeIconSize.Small. I map each reference in this form onto those names by role, not by pixel size. So iml20x20 becomes AllIcons, because it is the source of the Delete button image, and iml10x10 becomes ProductTree, because it feeds ProductStkListItems. The money-box command becomes OpenMoneyBox, following the same pattern of dropping the prefix. I could add aliases in the enums so the old names keep compiling. That would keep the confusion the consolidation is meant to remove, so I update the callers instead.

One thing needs care. The role-based lists may not hold exactly the same bitmaps at exactly the same sizes as the old size-named lists. The Delete key is looked up through TAppService.gGetImageKey against AllIcons, and I need to confirm that key exists in that list. I also need to confirm that the product icons in ProductTree suit the quick-find dropdown. The ErrorProvider block sets the icon once conditionally and then again unconditionally. I am only renaming the size argument there and not changing how that block behaves. The value sent to the display stays CStr(fAmount) of TotalAmountDiscount.

Beyond this file, every other consumer of the renamed enum members needs the same treatment, and some of those forms are already being updated in step. After that, a project-wide search for any remaining old member names, such as the cdt-prefixed display types and the iml-prefixed and size-named lists, should come up empty. I should also check that the hardware library's CustomerDispiayType really exposes Price and OpenMoneyBox, and that the icon library exposes AllIcons, ProductTree and Small.

For verification, the form must compile. With the form open, the delete column should show the delete icon, and with quick find enabled the quick-find list should show product icons. Selecting a detail line should put the product icon and tooltip beside the name label. Changing quantities should send the discounted total to the customer display as a price. Running the hardware test with a configured port should still open the cash drawer.